The expression evaluator has no power operator, so an input like "x ^ 2 + y ^ 2" cannot be evaluated. '^' should work with its usual precedence: tighter than * and /, and nesting to the right, so 2*3^2 is 18, 8/2^2*2 is 4 and 2^3^2 is 512. Also, a name followed by a member such as "n.MaxValue", where n is a plain number, should report an error.

The operator scan recognises only - + * /. Each time one arrives while braces1 is set, it calls Eval_1, which folds at most one pending * or / onto the top two values. Because only one product can be pending at a time, a single fold is enough today. To support '^', I add it to the operator check but skip the early fold when the incoming operator is '^'. That way a pending * or / waits for its right operand to be raised first, and a chain like 2^3^2 stacks up and nests to the right. The cost is that several high-precedence operators can now be pending together, as in 8/2^2*2. So Eval_1 has to loop, folding ^, * and / from the top until it meets something else. Otherwise the / would be left behind.

The loop reads opers[opers.Count - 1] on every pass, so I still need to confirm that the operator list always has something below the products, or the loop could run off the end. I also need to check that Reckon handles '^' and that the end-of-expression reduction folds the remaining ^ chain right to left. Separately, in the name lookup the guard tests IsNumericType(ch), the current character, when it should test the value it just found. I change it to test val, so member access on a plain number reports an error. Tests should pin 2*3^2, 8/2^2*2, 2^3^2 and 8/-2/2, and check that a member access on a number sets err.